The lazy singleton getters in the popup controllers use the throwaway names `go` and `go2` for the loaded prefab and its instantiated copy. This makes the code hard to read. The locals should say what they hold, and behavior should stay exactly the same.

When `FindObjectOfType` finds no existing `SuggestedPopupController`, the instance getter loads "Popup/SuggestedPopup" from Resources. It instantiates that prefab, finds "PopupCamera/Anchor/SuggestedPopupController" under the clone, grabs the component, and calls `InitializeComponents`. The names `go` and `go2` only hint that these are GameObjects. They don't say which one is the asset and which is the scene instance, and that distinction matters because the component lookup has to run on the instance. I'll rename them to `popupPrefab` and `popupObject`.

This is a pure rename. The resource path, the cast, the Find path and the `InitializeComponents` call all stay as they are. `UpsellPopupController` has the same getter pattern, so I'll apply the same names there for consistency. That getter doesn't call `InitializeComponents`, and I won't add the call. I'm not extracting a shared helper either, since that changes structure beyond what's asked. No new test is needed. The existing behavior of returning the found or freshly instantiated controller should still hold, and I should confirm both classes compile.